The free-coin video reports itself as watchable whenever an ad video is available, even while its cooldown is still running. The lobby then offers a video the player cannot actually claim. The "can watch" state should stay false until the cooldown finishes.

Right now Update computes canWatch purely from GameHelper.CanWatchAdvertisementVideo(). It fires m_OnCanWatchChanged only when that value first becomes known or when it changes, so the cooldown never affects it. I can fold IsFreeCoinVideoReady() into the same condition. That keeps a single event and lets listeners stay as they are, instead of each one combining the cooldown event with the availability event. I'll also note on the event that it is false during cooldown.

The edge case is resetting. RefreshFreeCoinCooldownTimer resets the cached cooldown seconds and re-notifies the cooldown, but m_LastCanWatch may already hold the stale value, so I clear m_HasCanWatch there to force a re-broadcast on the next Update. I also move NotifyCooldown after the can-watch check so both updates land in a consistent order. I should confirm that listeners can handle that order.

A test should pin down that after claiming free coins the can-watch event reports false until the cooldown expires, then true again.